Two bugs show up in enemy AI behaviour. First, an enemy that is idle (not dying or attacking) restarts its walk animation every frame even while a walk, grenade-walk or run clip is already playing, so its movement animation stutters. Second, when an enemy is knocked back and lands, the obstacle reaction that is meant to follow the knock-back direction never gets the real direction. Both should behave as intended: no needless walk restarts, and landing reactions that follow the correct direction.

The walk-restart check in the idle branch compares the current clip name against AiWalk, AIGrenadeWalk and Run using "!=" joined by "||". A clip name can equal at most one of these three names, so at least two of the inequalities are always true. The condition is therefore always true, and PlayAnim(walkAnimName, false) runs on every pass, cutting into whatever movement clip is already playing. What is wanted is "the current clip is none of these", which means joining the three inequalities with "&&". I keep the nested aiEnemy16 and ai17AtkTime2Bool checks as they are.

In the hit-and-fly landing block, flyMoveDirection is set to 0 as soon as the enemy reaches hitAndFlyEnd. That happens before the hp check and before the branch that calls PlayerControl.instance.obstacles.PlayHuaPanAnim(flyMoveDirection), so that call always receives 0. I move the reset to the end of the landing block, after every use, so the animation gets the real direction while the flag is still cleared for the next knock-back. I should check whether anything else in that block reads flyMoveDirection after the old reset point. A test should confirm three things: an enemy already in AiWalk or Run is not restarted each frame, an enemy in another clip does switch to walk, and PlayHuaPanAnim receives the nonzero direction from the knock-back while the value is 0 afterwards.